Leaving the passenger counts page by Back or a swipe, without tapping Done or Close, leaves the booking search stuck: the wait on that page never finishes, so the passenger counts may not open again. Back should simply keep the counts the search already had, show no error, and leave the counts free to open again.

Today `PassengersQuantityPageViewModel.ViewDisappearing` runs the base logic and cancels `Result` only when `isPassengerQuantitySet` is true. After Back, `Result` stays unset and the awaiting code in `BookingViewModel` never resumes. That probably leaves `SelectPassengersQuantityCommand` busy. I will have disappearing cancel an unset `Result` in that case too. The page also disappears when it pushes the infant information page on top, so I will mark that navigation with a flag and clear it afterwards, including in the catch. I will also skip the cancel while `ShellNavigationService.IsPushingModal` is true, so an alert covering the page does not count as leaving it. A cancel already exists for the Done path, so I reuse it instead of handing back the old counts as a result.

On the booking side, a cancelled task would land in the general catch and log "Failed to iselect passengers quantity." So `BookingViewModel` needs its own `TaskCanceledException` catch that does nothing and leaves the counts as they were. The test opens the counts, changes adults, and leaves through `INavigationService.CloseAsync` with no Done or Close. It then waits for the command's task to complete and checks that the booking page is showing. Finally it checks that adults is unchanged, that the command can execute, and that a fresh selection of adults + 1 sticks.